Several string-building helpers in the receipt checker, namely getIchirenCode, getIchirenAll, getReceptAll and CheckNenreiKasan, keep their result in a local variable named `retsss`. The name is unclear and reads like a typo. It makes these already dense backward and forward walks harder to follow and review. I want the accumulator in each of these methods to have a plain, conventional name that says it is the return value. Behaviour, output strings and error messages must stay exactly as they are today. This is a readability cleanup only.

Each of these four methods builds a string in a local called `retsss` and returns it. getIchirenCode walks back from LocalNo until it reaches a record whose recShinryoShikibetsu is not null, which is the head of the series. It appends each Dencd with a trailing comma and then adds the head's code without one. getIchirenAll does the same walk back, adds a comma after the head, then walks forward from LocalNo + 1 until the next head or the end of the array, and trims trailing commas. getReceptAll gathers codes from the contiguous run of records that share a ReceptNum. The existing comment notes that the list can hold duplicates. CheckNenreiKasan fills the variable with field values from recmaster_s and, if the result is not empty, wraps it in the age-range message and passes it to setcurrentMSG.

The problem is only the name. `retsss` carries no meaning beyond "something returned", and the extra letters make it look like a mistake. Readers pause on it, and a search for a return variable can miss it. The logic in these walks is subtle, with index bounds, off-by-one starting points and comma trimming. Anything that makes the accumulator read as plain "the result" helps the reader keep attention on the loops.

I'm choosing `ret`, a short name that matches what the variable is. A more descriptive name such as `codes` would suit the three collectors but not CheckNenreiKasan, where the same variable is later replaced by the full error message. Using one neutral name in all four keeps them consistent. I'm also not turning the concatenation into a StringBuilder or a joined list. That would change how the trimming and the duplicate entries in getReceptAll come about. It would also turn a rename into a behavioural edit, which this task excludes.

Because the rename is purely mechanical, every assignment, concatenation, TrimEnd call, comparison and return has to move to the new name together. In CheckNenreiKasan the variable appears in the append inside the inner loop and the TrimEnd right after it, in the `!= ""` check, in the message wrapping, in the setcurrentMSG argument and in the final return. Missing any of them would not compile, or would refer to a stale name. Each variable is local to its method, so there is no shadowing risk. I still need to search the rest of the file for any other `retsss` so the naming is consistent everywhere, not only in these four places.

The edge cases the comments describe stay exactly as they are, because no condition or index changes. getIchirenCode and getIchirenAll still walk below zero if no head line sits above. getReceptAll still adds this line's code first and adds the first line of the receipt twice. getIchirenAll's forward loop still stops at `pi < TJRecords.Length`, and getReceptAll's forward loop still stops at `pr < TJRecords.Length - 1`. The in-loop TrimEnd in CheckNenreiKasan also stays where it is. Any of these deserves its own change if it needs one.

For tests, I want the outputs pinned before and after. I'll build a small TJRecords array with a head line, some following lines and a second head, plus records split across two ReceptNum values. Then I assert the exact comma-separated strings from the three collectors, including the duplicates from getReceptAll. For CheckNenreiKasan, I check that it returns an empty string when nothing matches. When something matches, the returned message and the one passed to setcurrentMSG should have exactly the same text as before.